The test project has three separate ways of reading private fields by reflection. The mine tests have their own helper that follows a chain of field names. The menu tests have another that takes only one name. Other test files repeat the raw GetField calls inline, including the lookup of the keyboard's held-key list. None of these can reach a private field that a base class declares. We want one shared way to follow private fields, which also works for fields on base classes, and one shared way to get the held keys. Tests should no longer copy reflection code.

In this file, the `Mine` class has its own `Field<T>(owner, params path)` helper. For each name in the path it calls `owner.GetType().GetField(name, NonPublic | Instance)` and takes the value. The menu test driver has `MenuDriver.Field<T>(owner, name)`, which does the same for a single name. `GameFixture.Get<T>` does the same lookup again against `typeof(TunnelLords)`. Other test files write the lookups out inline, for example `mineralText` followed by its `textureDic`, and `spaceshipManager`. Several places also cast `Keyboard`'s static `_keys` field to `List<Keys>`. That gives ten copies of these binding flags, and they have already drifted apart: only one copy handles a path.

The lookups also share a limit. `GetField` with `NonPublic | Instance` on the runtime type does not return private fields declared on a base class. If a test reaches for such a field, `GetField` returns null and the test fails with a NullReferenceException, not on its assertion. Probably the clearest case is reading `Platform` from the game object, which the quit test does; that field is likely inherited. I'd rather fix this once, in one place, than add special cases at each call site.

So I'll move the path-following helper onto `GameFixture` as a static `Field<T>`, since every test class already depends on the fixture. For each name, it will start at the owner's runtime type and walk `BaseType` until `GetField` finds the name. Then it reads the value from the type that declares it. `Get<T>` becomes a one-line call to `Field<T>(Game, field)`. That also means it looks at the game's runtime type, not a hard-coded type. I'll add a static `HeldKeys` property for the `_keys` list, and `Hold` will use it. I considered keeping `Mine.Field` and having it forward to the fixture, but that keeps two names for one thing. It's better to delete both local helpers and point every caller at `GameFixture.Field`.

One edge case: a misspelled name, or a field that really doesn't exist, now walks up to `object`. There `BaseType` is null, and the next `GetField` call throws a NullReferenceException. That is no worse than before, since the failure is still loud. A path step that yields null, such as a manager not yet created, also throws on the next step, as it did before. The cast `(T)owner` stays as it was. Value types like `int` and `bool` unbox correctly, and `Field<object>` still works for the `activeScreen` checks.

Besides this file, the menu tests lose `MenuDriver.Field` and their `System.Reflection` import. The content and drilling tests replace their inline lookups with `GameFixture.Field` and `GameFixture.HeldKeys`. A chained path like `"mineralText", "textureDic"` becomes one call. In this file, every `Mine.Field` call switches to `GameFixture.Field`. This includes the HUD chain through `hudManager`, `hudScreen`, `hudWarningScreen` and `flashingText`, and the fields `moveManager`/`moveData`, `trialEndDepth`, `isDead`, `spaceshipManager`/`spaceship` and `camera`. I still need to check whether `BindingFlags` is used anywhere else in this file. The `initializeMoveData` method invoke still uses it, so the reflection import stays here.

The existing tests are the main check, because they all go through the new helper now: the bulletin screen, the HUD warning text, falling versus flying, the return to the main menu after death, the rocket countdown and the menu navigation. The new behaviour is the base-class walk. It is worth pinning down with a test that reads a private field declared only on a base type, such as the platform from the game object in the quit test, and shows the value is found.